On the settings form, the database user name, password and server address controls used by the connection-kind layout and the foreign-currency-to-TL switches are separate from the credential boxes the user actually fills in. The connection box already has its own user, password and server-address fields. As a result, layout and switch logic act on controls that hold no real values and may not even be laid out, so their visibility and contents drift. These controls should be the ones the user sees and edits.

Right now the form declares txtUserName, txtPassword, lblPassword and txtDatabaseAddress as fields. The constructor creates each one through Ekle with its own name, next to lblDatabaseAddress and the others. The connection box, though, holds txtErpVeritabaniKullaniciAdi, txtErpVeritabaniKullaniciSifre, lblUserPassword and txtErpDatabaseServerAddress. Those are probably what the user types into. So there are two sets of controls for the same data. The connection-kind layout and the TL switch code go through the first set, which means they show, hide or read controls that aren't the visible ones.

I'll drop the four fields and their Ekle calls. In their place go read-only expression-bodied properties with the same names, each pointing at the matching connection-box control. Every existing use of txtUserName and the others keeps compiling, and every use now reaches the real control. I could instead rename every reference to the connection-box names. But keeping the old names as aliases makes this a small, local edit, and a comment can note that they are just other names for the connection box's fields.

There is one risk. If code anywhere assigns to these names, it will no longer compile with getter-only properties. Code that looks controls up by the string names through Ekle's registration would also stop finding them. Both still need a check. A test should confirm that txtUserName and txtErpVeritabaniKullaniciAdi are the same instance, and likewise for the other three pairs. It should also show that switching connection kind or flipping a TL switch changes the visibility or text of the connection-box controls themselves.